Tidy two small pieces of wave-setup and timer code in the game world script. Both do work that is thrown away, which makes them read as if it mattered. Behaviour must not change: the same collectibles get set up each wave, and the life timer counts the same way.

When a wave spawns, GameWorld allocates a PickUpScript array sized by the wave's WaveScript.GetRemainCollectibles(), then right away replaces it with the result of GetComponentsInChildren<PickUpScript>(). The first array is never used. It still costs an allocation and a call each wave, and it hints that the count matters when it does not. I'll assign the GetComponentsInChildren result directly. The foreach then walks the same collectibles as before. Any mismatch between the remaining-collectibles count and the actual children was already ignored, so nothing changes there.

In CountLifeTimer, multiplying Time.deltaTime by 1 does nothing. Adding deltaTime directly keeps the one-second-per-second behaviour the comment describes. No other code needs to change. A test should confirm that every child collectible of a new wave still gets the per-collectible setup in the loop, and that lifeTimer grows by the elapsed frame time.